Building the payment data for an MFE card payment crashes with a null reference whenever the card machine has no card network (acquirer) configured. The payment should still be assembled in that case, with the missing network treated as empty, instead of aborting the sale.

When the anonymous dadosPagamento object is built, ChaveRequisicao comes from gerarChaveRequisicaoPorAdquirenteMFE(maquina.RedeAdministradoraCartao.Descricao). That dereferences RedeAdministradoraCartao directly, so a machine registered without a card network throws a NullReferenceException before any of the other fields (Estabelecimento, SerialPos, Cnpj) are set. The smallest fix is to guard that one access: pass Descricao when the network exists and an empty string otherwise. I prefer an explicit null check with a ternary over changing the helper, because the helper takes a string and the problem is in how that string is obtained. An empty string fits the string parameter.

I still need to look at how gerarChaveRequisicaoPorAdquirenteMFE handles an empty description. It probably matches on known network names, and it should fall back to some default key rather than throw. No other call sites need to change for this. A test should build the payment data with a machine whose RedeAdministradoraCartao is null and confirm that no exception is raised and a request key is still produced. A second case with a populated network should show the key is the same as before.